When a cashier scans a price-embedded label whose item code is 00000 on an open receipt, it should add the miscellaneous item for one unit at the price printed on the label. Stores use such labels for goods without their own item record.

The receipt scan handler already splits scale labels into an item code and an embedded value. That is how the existing weight-label tests get the item and its quantity. With code 00000, though, the handler probably tries to look up an item numbered zero, finds nothing, and the scan fails instead of producing a sale line. I would rather special-case code zero in the label decoding and substitute the misc item, 1000000009, than create a real inventory record for 00000. That would be store data the code cannot rely on, and the misc item is already the system's way of selling unlisted goods.

For this case the quantity is 1 and the unit price comes from the label, so InvcItemPrc and ExtPrc match. Labels with a non-zero code must keep resolving as before. The voucher scan handler decodes labels too, so I still need to decide whether it should behave the same way. The test opens a receipt, scans 200000012345 and checks a single line: ItemNum 1000000009, Qty 1, InvcItemPrc 12.34, ExtPrc 12.34.